The rotate cursor misbehaves in plan views. The angle feedback turns the wrong way there, unlike in top views. Drawing the rotation arc can also fail when the view map is not a 2D map. Rotating in plan views should match top views, and drawing should never crash.

In the cursor's drawing code I take viewMap, cast it with `as ViewMap2D`, and use the result right away in `vm.WCtoViewManC(rotPoint)` to build the Circle2 for the arc. If the view map is not a ViewMap2D, vm is null and the draw throws. The line from pStart to rp has already been drawn at that point. The simplest fix is to return early when vm is null, so the arc is skipped and nothing else is affected. I don't want to force a cast or invent a 3D arc path here.

In the angle calculation, the sign of the angle from rot.CalculateAngle(point) is flipped only when rot.StartViewMap.ViewMan is ViewManTopView. A ViewManPlan probably has the same axis orientation as a top view, so its rotation comes out mirrored. I'll add ViewManPlan to that condition. Tests should check that plan and top views give the same angle sign for the same drag, and that drawing with a non-2D view map does not throw.